Two problems come up when importing third-party asset files. First, dates written with slashes, such as 31/12/2020, are sometimes not recognised when the period row is read, depending on the culture in use. Second, the acquisition or production cost at the start of the fiscal year stays empty for imported assets, even though the file supplies it. Both values should be read correctly so the imported assets are complete.

In the period-detection block, LZeitraum[0] is split on ';' and the result is matched against formatStrings2. That list begins with "dd/MM/yyyy". In .NET a bare '/' in a format string is the culture's date separator, not a literal slash. If parsing runs under a culture like German, which uses '.', that pattern probably never matches "31/12/2020", and none of the other entries cover day-first dates. The culture passed to the parse call still needs a look. I'd rather add a variant with quoted slashes, "dd'/'MM'/'yyyy", placed right after the existing one, than change the culture, because the culture may matter for the other patterns. Keeping the original entry also keeps any input that parses today parsing the same way.

In the asset import, csvSplit[4] feeds NutzungsdauerMonate and csvSplit[6] through [8] feed AKHKEndeWj, NAfaVj and Wertberechtigung, but column 5 is skipped, so AKHKBeginnWj is never set. I'll read it with the same quote stripping and Convert.ToDouble as its neighbours. That conversion is culture-sensitive in the same way the others are. Tests should check that a slash-separated day-first date parses under a non-slash culture, and that an asset row puts column 5 into AKHKBeginnWj.